The guild strength scroll item tower raises its click and press events with bare numbers (7, 7 and 7, 43). It is hard to tell which panel or event these mean, and they break silently if the enums are renumbered. The calls should name the panel and events explicitly.

CreateEventRelease and CreateEventPress in UI_GuildStrengthScrollItemTower call EventManager.instance.CreateEventRegister with integer literals. The release call passes 7 and 7 and then sets event_param.param to the tower guid. The press call passes 7 and 43 and carries no payload. Nothing at the call site says what 7, 7, or 43 stand for. If eEventIndexer or the guild strength event enum is ever reordered, these calls would quietly route to the wrong handler.

I am replacing the literals with casts from the existing enums. The first argument becomes EventManager.eEventIndexer.UI3_GuildStrengthManagementPanel. The second argument becomes UI_GuildStrengthManagementManager.GuildStrengthEvent.ClickedTower for release and PressScrollItem for press. I still need to confirm that those members currently equal 7, 7 and 43, so that behaviour is unchanged. Keeping the int casts means the CreateEventRegister signatures stay as they are and no other file has to change. A test should check that clicking a tower still selects it by guid and that pressing an item still fires the press signal.